The camera-follow script's clamping and debug-gizmo code is full of explicit `(float)` casts on values that are probably already floats, such as the camera width and height and the screen-size fields. The casts clutter expressions that are already hard to read, like the border vectors and the min/max clamps. They also suggest a risk of integer truncation where there probably is none. The code should be tidied so these calculations read plainly. Camera clamping and the tolerance box drawn in the editor must behave exactly as they do today.

In the clamping method, the code builds `BottomLeftBorder` and `TopRightBorder` from half the camera width and height. `camSizeX` is widened by `LookAheadDistance` on each side. It then snaps `camPos` back inside `MinX`/`MaxX`/`MinY`/`MaxY` whenever `_camMin` or `_camMax` crosses a limit. Each half-size is written as `(float)camSizeX / 2` or `(float)camSizeY / 2`. `camSizeX` comes straight from `Mathf.Ceil`, so it is already a float and its cast does nothing. The gizmo routine does the same with `ToleranceRegion * (float)ScreenSize.x / cameraScale`.

The only real risk in dropping these casts is integer division. For `camSizeX` there is none. For `camSizeY` I still need to check its declaration above the width line. If it is an int, `camSizeY / 2` would truncate on odd heights. That would shift the vertical clamp by half a unit, and in that case the cast has to stay. In the gizmo expressions, evaluation runs left to right, so `ToleranceRegion * ScreenSize.x` is formed first. If `ToleranceRegion` is a float, the product is a float before the division by `cameraScale`, whatever type `ScreenSize` uses. Its type is worth a quick check too.

I am removing the casts rather than adding `2f` literals or pulling out half-size locals. The goal is readability without touching structure, and the surrounding logic, including the `else` chaining between min and max checks, stays as it is. The same tidy-up pass covers the shake script. There, the hand-written degree-to-radian constant becomes `Mathf.Deg2Rad`, and a height ratio loses its casts. That second cast removal also deserves a type check on `newsize`, for the same integer-division reason.

A test should pin the clamp results to their current values. It should place a target past each of the four limits with a camera size that gives an odd `camSizeY`, and with a nonzero `LookAheadDistance`. It should then assert that `camPos.x` and `camPos.y` land exactly where they do now. For the gizmo, comparing `_camMin` and `_camMax` against the values produced with the default screen size and scale is enough.